The stock transfer admin pages are hard to read. Locals in the warehouse helpers have meaningless names, and the list-binding code assigns `repeater.DataSource` to itself in a chained assignment. Tidy these up across the stock transfer code-behind so it reads clearly and is easier to maintain. Behaviour, queries and output must stay exactly the same.

`GetWarehouses` builds a `WarehouseService`, fetches a page of up to 100 warehouses ordered by "id", and copies each one into a fresh list that it returns. The logic works, but the names `aa`, `LC`, `IL` and `i` say nothing about what they hold. The sibling `GetWarehouses` in the other stock transfer page has the same shape with equally opaque names (`cgd`, `blist`, `alist`). I'll give both the same vocabulary: `bll` for the service, `warehouses` for the fetched page, `list` for the result, and `warehouse` for the loop item. Then the two copies read alike. I'm keeping the loop copy rather than returning the fetched list directly, so that nothing about the returned list changes.

In the binding method, `repeater.DataSource = repeater.DataSource = DbHelper.ExecuteDataSet(...)` is a doubled assignment with no effect beyond the single one. Collapsing it leaves the SQL text and the `TiaoJian` concatenation untouched. In the same cleanup, the quantity and weight totals on another page get the neutral name `total`, and a redundant `.ToString()` on a string before `int.Parse` goes away.

Nothing observable should change, so a check only needs to confirm that the warehouse dropdown, the transfer list and the totals render as before.